The money ranking list shows friends out of order once there are ten or more: row 10 appears right after row 1, ahead of row 2, and so on. Rows should appear in true rank order so players see the leaderboard correctly.

Each friend row is instantiated from mMoneyRankItem and named "friendItem" plus its index, and the self row is named "0selfItem" so it sorts first. The grid orders children by name, and that comparison is textual, so "friendItem10" lands between "friendItem1" and "friendItem2". The names carry no other meaning, and the rank shown comes from UpdateUI(i, ...). So I only need names whose text order matches numeric order.

I could change how the grid sorts, but that would touch grid behaviour elsewhere and the existing self-row trick depends on sorting by name. Zero-padding the index with i.ToString("D3") is local and keeps that trick working. Three digits covers indices up to 999, and past that the order would break again. The comment on the self row should also explain the padding. A test should build twelve entries and check that the child order comes out as the self row, then 0 through 11.